When two different asset paths are registered under the same ID, the manifest says nothing if the ID is a genuine hash collision of both paths. Only mismatched IDs get logged and passed to the conflict callback. Genuine collisions should also be logged and reported so they can be handled.

Right now, when m_assetByID already holds a different AssetPath for a_id, the code computes GetAssetHashCode for the incoming path. It reports the conflict only when a_id differs from that hash, or when the existing path's hash differs from it. When both paths really hash to the ID, the collision is skipped in silence. No LogStatus call happens, sm_OnAssetHashConflict is never asked, and registration goes on as if nothing happened. A true collision is exactly the case where two assets fight over one ID, so hiding it is backwards.

The fix is to drop the hash comparison and always log and consult the callback when the paths differ. Returning early when the callback says no stays the same. Swapping the condition would still miss one of the two cases. Removing it also saves the extra hash calls. Tests should cover three cases: a real collision and a mismatched ID each trigger the callback and the log, and identical paths under one ID trigger neither.